The manual-repair postfix copies its `__state` piece into a local and comments that both values must be read before the tracking reset. That implies the reset could clear the starting piece, which misleads readers. The code should say only what is true, with cascade behaviour unchanged.

Right now the postfix computes `shouldCascade` from `ManualRepairInProgress` and `ManualRepairSucceeded`. It then copies `__state` into `startingPiece` and calls `ResetManualRepairTracking()`. After that it returns early if no cascade is due, if the piece is null, or if one further check fails, and otherwise calls `BeginCascade(startingPiece)`. The comment says both values are read before the reset. Only the flags are shared state that the reset clears. `__state` is a per-call parameter, probably handed over from the matching prefix, and the reset should not touch it. So the local copy guards against nothing, and the comment suggests a hazard that does not exist.

I'll drop the local and use `__state` directly in the null check and in `BeginCascade`. I'll reword the comment so it names only the flags. The order stays the same: read the flags, reset, check, cascade. I should still confirm that `ResetManualRepairTracking` does not touch anything `__state` refers to. A test should show that a successful manual repair still starts a cascade from the repaired piece, and that a null piece or a failed repair starts none.